The present list menu code is hard to read because its local variables carry generic names like num, gameObject, component, componentInChildren, componentInParents, list and itemModel. These say what type something is, not what it means: the row index used for the slide-in delay, the instantiated cell, the list of newly added items, or the previously held item being compared against. Anyone touching this menu has to re-derive intent on every read. Please rename these locals so their purpose is obvious, and drop throwaway temporaries where a direct call reads better. Behaviour must stay exactly the same.

CreateList clears m_ScrollView and then walks the presents. For each one it instantiates m_CellPrefab, names the object after present.id, sets up its Cell_Present, points the child EX2D_Button's CallBackClass at this menu, and sets the UIAnim_ListSlideIn waitFrame to num * 2 + 10 before adding it to the scroll view. The counter num only exists to stagger that animation, so index says what it is. The object is the cell, so I'll call it cell rather than gameObject, which also stops it reading like the MonoBehaviour property of the same name.

The intermediates component and componentInChildren are each used exactly once right after they're fetched. Chaining the GetComponent and GetComponentInChildren calls removes two names that carry no meaning. The call order stays the same, so Setup still runs before the callback is wired, and a missing component still throws a null reference at the same point, just on a different line.

In the button handler, componentInParents becomes cell. The cell's name is the present id set in CreateList, which is what gets parsed with int.Parse and passed to acceptPresent. The renamed local should make that link easier to see.

In the accept callback, list becomes addedItems. For each returned item it subtracts the count found in prevItems for the same id, and it keeps the item only when the difference is above zero. That list is what Dialog_PresentAccepted.Open receives along with addedMoney. itemModel becomes prevItem to match the lambda's prev parameter. Nothing here should change: the cnt > 0 filter, the null check on the Find result, and the handling of items that didn't exist before all stay as they are.

Nothing outside these method bodies refers to these locals, so no other file needs to change. There's no logic change to test. A quick manual check is enough: open the present list and confirm the rows still slide in staggered, accept a present, and confirm the dialog lists only the newly gained items and the money difference.